The vehicle-duty graph code misbehaves in several small ways. Depot cleanup can crash with a null reference when no depot pair matches a node. Path merging can produce a path whose start and end are the same node. The same duty object can be added to the vehicle duties list twice. The ant-colony pick probabilities come out wrong because the exploitation bonus is added to every link of a node instead of only the best one, so the values no longer form a usable distribution. All four should be fixed so that solving runs cleanly and produces correct duties.

In the depot cleanup loop, `_depots.Find` returns the first depot whose arrival or exit node equals the current node. The comment already notes that several CBNDepot entries share a pair of nodes. After one of them is removed, a later node can match nothing, `Find` returns null, and dereferencing `depot.ExitNode` throws. I'll skip the node when `Find` returns null. The removal then works as before. Whether other entries sharing the pair still need removing is worth a separate look later.

When paths are concatenated, each key whose value is `oFirstPath.StartNode` gets a new key running from `keyValuePair.Key` to `oFirstPath.EndNode`. If those two are the same node, this creates a self-loop entry, which probably confuses later lookups in `newPaths`. Adding `keyValuePair.Key != oFirstPath.EndNode` to the existing `_toNodes` check skips exactly that case and changes nothing else. During duty assembly, `_data.VehicleDuties.Add(duty)` runs whenever a duty is closed. If the same `duty` instance reaches that point twice, the list holds a duplicate, so I'll add it only when `Contains` says it isn't there yet. That compares by whatever equality VDAVehicleDuty defines, probably reference equality, which is what I want here.

The real bug is in `CalculateProbabilityPick`. Each link gets `(1 - exploitation) * ACSWeight / totalSum` and then `+= exploitation`. For a node with n links the probabilities sum to 1 - e + n·e rather than 1. I'm restricting the bonus to `best`, the link already identified earlier in the method. Renormalising every link would also give a sum of 1, but it would lose the intent, which is to bias the walk toward the best link. The summary comment needs rewording so it says the exploitation term applies only to the best link, and its worked example needs to say it describes the best link. If two links tie for best, only the one held in `best` gets the bonus.

Tests should check that each node's link probabilities sum to 1. They should also check that only the best link carries the extra exploitation, using the comment's example: exploitation 0.2, weight 3, total 6 gives 0.6 for the best link and 0.4 for the other. Further tests should cover no exception when depots share nodes, no path whose key start equals its end, and no duplicate duty in `VehicleDuties`.